When a user changes a device's Modbus serial settings (parity and stop bits) over an RS-485 Modbus connection, the device switches framing but the local port keeps its old parity and stop bits, so communication breaks. The local port should follow the new setting, as it already does after a baud rate change.

Right now SendComboboxValue stores a new unit choice. After "# baud_rate" it calls FollowPortSettings with the new rate and keeps the port's current Parity and StopBits. A Modbus settings choice, "# rs485_settings" or "# 485_modbus_type", goes to the device, and nothing moves the local port. The device then answers in a framing we no longer read. FollowPortSettings already covers the Modbus case: it waits, then waits for the Modbus write at the next poll, and only then calls ChangeBaudrate. So I can reuse it and keep the current BaudRate.

The selected option is display text, so I take its value identifier with dP.TryGetValueIdentifier and convert it to an int. W_ModbusSettingsEnum maps 0 to no parity with one stop bit, 1 to no parity with two stop bits, 2 to even parity and 3 to odd parity. Even and odd both use one stop bit. I guard on IsModbus, because over RS-232 these settings don't change our link. If the identifier lookup fails, nothing follows. A test should check all four values, the non-Modbus case and an unknown option. I also update the doc comment.